The demo controls compare the reader's interface, port and protocol type against bare numbers. 868 means UHF and 1356 means HF, and the default HF settings use 4 and 3 for port and protocol. These magic values are hard to read and easy to mistype. The updated DevTools library now exposes these settings as named types, so the demo code should use the named values to stay readable and keep compiling.

Right now the control builds a default ReaderConnectionSettings for the HF case by setting InterfaceType to 1356, PortType to 4 and ProtocolType to 3. Later it branches on InterfaceType == 868 twice: once to tune the search fail counter for UHF, and once to add the UHF-specific "Custom Ext Close" command when closing. The library's ReaderConnectionSettings now types these properties with nested enums, InterfaceTypeEnum, PortTypeEnum and ProtocolTypeEnum. So I replace 1356 with HF, 868 with UHF, port 4 with Serial and protocol 3 with P3000. I use the enum members instead of casting the old integers, because casts would hide the meaning and depend on the enums keeping the same underlying values. Each comparison keeps the same logic; only the values get names.

The same pattern exists in the other demo controls: switch cases on 868 and 1356, comparisons against m_ReaderInfo.InterfaceType, and the Mask check in TextDemoControl. Those files probably need a using for microsensys.DevTools.Communication so the enum resolves. I also need to check whether ReaderInfo.InterfaceType is now the same enum, because otherwise those comparisons won't compile. A test should confirm that the default settings still select an HF serial P3000 connection and that the UHF-only branches still run only for UHF readers.